The main viewer window holds its toolbar in an internal field called `ais`. The name is unclear and says nothing about what the field is. Other code reaches this field directly, as do the UI tests in several test classes, so every reader has to look up what `ais` means. The field should have a name that plainly says it is the window's `RosterToolBar`. The window's behaviour, the toolbar's position in the layout, and how the tests drive toolbar buttons by index should all stay the same.

In `RosterViewerWindow`, the `RosterToolBar` lives in an internal field named `ais`. `AddBars` creates it and places it at cell (0, 1) of the layout, next to the menu strip. After that the window uses it in three places. It sets `ais.ViewMode` when a roster panel is shown and sets it to `SearchPhaseKind.Fourth` on the close path. It calls `ais.SetButtonsEnabled` from `UpdateDispatcher`. The name `ais` does not tell anyone what the field is. The sibling fields `menuStrip` and `currentRosterPanel` are descriptive, so `toolBar` fits them.

I rename the field itself rather than add a well-named property that wraps `ais`. A wrapper would leave two names for one object, and the field is internal anyway, so the callers are all inside this code base and can be updated in the same change. The type, visibility and construction stay as they are. Only the identifier changes.

Because the field is internal, there are other users to update. One is a tab-setup routine in the `Optimization` namespace that calls `Window.ais.SetCheckedTab`. The others are the UI tests, which click `Window.ais.Items[n]` by index or find a `ToolBarButton` by label. Each of these sites has to switch to `toolBar`, and I should search the rest of the project for any remaining `ais` references before building. No new test is needed. Once the tests are updated, they should compile and pass unchanged, which shows that the rename changed no behaviour.